Stopping an analysis right after starting it raises the analyzer's Completed event more than once. It can also fire while part of the work is still running, so Busy may still be true when a handler checks it. A cancelled analysis can also end up logged as an "Analyze error". Completed should be raised exactly once per run, only after every stage has stopped, whether the run finished, failed or was cancelled. The UI relies on this event to know it is safe to start again.

Today the run is a chain: m_harvestTask, then m_fillListTask on the UI context, then m_analyzeTask on the thread pool. Each later stage is a continuation with OnlyOnRanToCompletion and the shared m_cts.Token. Completed is hooked in three places: a NotOnRanToCompletion continuation on the harvest, another on the fill-list task, and an unconditional one on the analyze task. When the harvest is cancelled or fails, it raises Completed. Its fill-list continuation then ends cancelled, which raises Completed again, and the analyze continuation raises it a third time. Worse, a continuation given a cancellation token goes to Canceled as soon as the token is signalled, without waiting for its antecedent. So calling Stop can cancel fill-list and analyze, and fire Completed, while the harvest is still working. That is why Busy can still read true inside the handler.

I want one completion point at the end of the chain, and stages that cannot finish before their predecessor does. I will add TaskContinuationOptions.LazyCancellation to the fill-list and analyze continuations. A cancelled stage then still waits for its antecedent, and m_analyzeTask ending really means nothing is left running. After that I can drop the two NotOnRanToCompletion hooks and keep only the unconditional continuation on m_analyzeTask. A failed harvest or fill-list step leaves the next stage unsatisfied, so it ends cancelled, but only after its antecedent has ended. The error continuations still log the failure. The catch in the analyze body throws a bare OperationCanceledException. Without the token, the task is probably recorded as faulted, not cancelled, and the OnlyOnFaulted logger reports it as an error. Passing m_cts.Token makes it end Canceled.

A test should Start and then Stop at once. It should wait for Completed, pause briefly to catch any late duplicates, and then assert the event was raised exactly once and that Busy was false inside the handler. Separately, the ranking task should be started with m_cts.Token too. The Keyword property should raise PropertyChanged with "Keyword", the name the test checks for.